Identifiers such as "CustomerName" or "KBObject_Type" are shown to people as they are, run together. We want a helper in the string Format utilities that turns a name into readable words: "Customer Name", "KB Object Type". Capitals after lower-case letters or digits, a word that starts after an acronym, and underscores should all become single spaces, so labels read naturally.

The Format class already holds small string helpers, such as the one that splits "Name: Character(20)" into text and a definition. Nothing in it turns a name into words, so a static method that returns a spaced copy fits here. I walk the characters once with a StringBuilder. An underscore becomes a space, but only if the output does not already end in one. A capital gets a space before it when the character before it is lower-case or a digit. It also gets one when the character before it is a capital and the next is lower-case. That second rule keeps "KB" whole and still splits off "Object". I chose this over splitting on every capital, which would tear acronyms into single letters.

Null or empty input comes back unchanged. A trailing underscore could leave a space at the end, so I trim the result. Runs of underscores collapse because of the last-character check. Tests should cover "CustomerName", "KBObject_Type", a trailing acronym like "OrderID", digits like "Item2Name", doubled and edge underscores, and null or empty input.